On screens whose pixel scale is not 1, the photo-mode selector places its modes off-centre, and some can land off-screen. A user then can't reach a mode such as Stars by tapping it. Every mode should sit on screen at the right place and be selectable by a tap.

The selector's layout code and its animation coroutine both start from `thisSize = size`. From that they compute `_nest.BorderMin.x = thisSize.x * 0.5f - offset`, which should put the offset point at the control's horizontal centre. `size` is probably in physical pixels, while the offset and the nest borders are probably in layout units. So whenever `PixelScale` differs from 1, the centre is wrong and items drift away from where they belong. I'll divide by `PixelScale` in both places, so the static layout and the animated path agree. This matters because the coroutine recovers `oldOffset` from the nest position using the same `thisSize`. I could instead scale the offset up, but then every use of the nest borders would need the same fix. Converting the size once keeps everything in one unit.

The current test calls `SetSelectedMode(Mode.Star, false)` directly. That never checks where the modes land on screen, which is why it never caught this. Instead, the test should find the `PhotoModeItem` whose text is "Stars" and assert that its x position plus half the screen width falls between 0 and `Screen.width`. Then it should tap that item. The existing checks pin down the result: auto mode off, ISO 200, exposure 200000000, and the "200" and "1/5s" labels.